After a level is won, the next level never becomes the current one. The new index is worked out, then thrown away, so the player stays on the level they just finished. Also, once every zombie is unlocked, zombieCount keeps whatever stale value it had, when it should point at the last slot. A win should move play onward, and zombieCount should always reflect the unlocked roster.

In unlockNextLevel, the method copies DataManager.instance.current_level into a local index and bumps it, but only while index + 1 < 15. It then calls UnlockNewZombie with the pack and the old level and never writes index back, so current_level never moves. The fix is to store index into current_level after UnlockNewZombie runs. That call must keep seeing the won level, because the zombie it unlocks belongs to that level. Storing before Save() means the advance is persisted, and the cap still stops at 14. A test should win a level and check both that the zombie for that level is unlocked and that current_level equals the old level plus one.

Both zombieCount loops here, in the win path and in the later path that also adds to highScoreNormalMode and saves, set zombieCount to one less than the first locked slot. They only assign inside the break branch, so with everything unlocked the value stays whatever it was before. I'll set zombieCount to ZombieUnlock.Length - 1 before each loop, so the fully unlocked case lands on the last slot, and every other case still overrides it. The same default goes into the similar loop in PackSelectionManager. I'm leaving the accumulating high score as it is, since that is a separate issue.